The menu screen tests stop after the About screen. Nothing checks that pressing 5 in the menu opens the terminal info screen with the correct platform name. Nothing checks that the notify screen shows its message and that its OK button returns to the menu. Both flows need test coverage so regressions get caught.

The existing About test sends keys to the MenuControl through the Key helper, opens the about screen, checks that versionLabel reads "1.0", and presses backButton to land back on MenuControl. I can carry on from that point in the same test. I send Keys.D5 to the menu, assert the screen is AboutTerminalControl, and compare its typeLabel text against SystemManagement.GetPlatformName(). Using the real call instead of a hard-coded string keeps the test independent of the machine it runs on.

The notify screen has no menu key that I know of, so I push it directly through NavigationManager.PushControl("simpleNotifyControl") with a MenuContext whose Parameter is "Hotovo". The test should pin down that SimpleNotifyControl shows that exact text. Because the label's name is probably not fixed, I find it as the single Label among its controls. The test should also pin down that pressing okButton returns to MenuControl, proving the screen pops back to its caller.